The play-screen tests check notes, sounds and the countdown, but not the live score ("hero") bar. A regression could leave it visible when it should be hidden, or wrong in size at song start, and nothing would catch it. I want the tests to pin down both of these.

The calma tests already drive the game through `oyna` commands such as "wait 150". They read the screen title, progress, sound logs, countdown labels and falling notes. Nothing looks at the `AnlikBar` object. I want two assertions. In the first test, right after the title and progress are checked, the bar should sit off-screen, at an x position of -1600. In the countdown test, once the countdown has passed and notes are falling, the bar should be on-screen at x 0. Its first child's `UITexture` width should match the starting score of 50, so it should be roughly half of its full length.

I use a range of 140 to 150 for the width, not an exact value, because the width is probably derived from the score and may be rounded. I place the check before `notalariVur(3000)`, since hitting notes changes the score and would break the "start" assumption. Finding the object by name is brittle if it gets renamed, but the other checks in these tests already depend on names the same way.